The example host can load timeline files and run the day view and report from the command line, but it has no way to run the Exchange calendar import. Today that import can only be driven from inside the tests, through a private helper with fixed dates and a stubbed password. Users who want to see which events a given Exchange calendar timeline imports for a date range cannot do it. The wanted outcome is an `import <timeline file> <from> <to>` command that prints the imported activities. It should behave as the client would, and the existing tests should cover the same path.

Right now `PluginHost` handles the day view, the report and window titles, and the command-line program has a case for each. The Exchange calendar import lives only in a private `Import` helper in `ExchangeCalendarTests`. That helper sets the global Office 365 credentials when the timeline has an `AccessToken` and builds groups and activities through `ITimelineEntityFactory`. It then calls `ExchangeCalendarImporter.GetEvents` with `December1`/`December2`, a password function that returns "sample-password" for any input, and `TimeSpan.Zero` as the day start shift. Nothing outside the test class can reach any of this.

I want the host to own the import, the same way it owns the report, so the tests and the command line share one path. I could copy the helper into the program, but then the tests would check code that users never run. Instead I'm moving it into the host as a method that takes the timeline and the from/to dates. The test helper goes away, along with its `Finkit.ManicTime.Plugins` and `Groups` usings, and every call site passes `December1, December2` explicitly. In the program, a new "import" case with four arguments parses both days with `ParseDay` and prints the result. The usage line has to list the new command.

Two values in the old helper were test conveniences that make no sense in a host. The first is the password function. The host has none of the client's password protection, so it should hand the stored password through unchanged. That means the tests must store the real password, "sample-password", in `ManicTime:Timeline:TimelinePassword`, where they currently store "encrypted" and rely on the stub to translate it. The second is the day start shift. The client presumably applies the configured shift, so the host should read it from `AppSettings.GetSnapshot().GetDayStartShift()` and not force zero. I still need to check that the test settings carry no shift, so the expected event times stay as they are.

Loading from a timeline file raises another problem. `CreateTimeline` copies every JSON property into `timeline.Properties` as a raw `JsonElement`. The importer reads the password and the Exchange web URL, probably expecting strings, so a timeline built from a file would hand it `JsonElement`s. I'll store string-valued elements as plain strings and leave every other kind as `JsonElement`. This also affects timelines built for the day view and report. I need to look at whether any fetcher relies on receiving a `JsonElement` for a string property.

There are edge cases. The host method casts to `ExchangeCalendarTimeline`, so running "import" on another timeline type fails with a cast exception and not a friendly message. That is probably acceptable for this tool, but worth noting. When `AccessToken` is null, no credentials are set and the importer falls back to the password path. The tests rely on this for "Cant get user credentials!" when nothing is stored, and on some exception for an unknown address. Those expectations should still hold through the new method. I also need to confirm that the program's `Print` accepts an array of activities.

The tests should pin down a few things. Importing with the stored password and the user address should yield the same five sorted descriptions as before. Importing with the fixture's access token and the "work" and "personal" calendars should group events under Work and Personal, and importing with no calendars selected should group everything under Calendar. The failure cases should keep their exact message and the thrown exception. All of this should go through the host method, so the path the command uses is the one being checked.